The gacha screen has three faults. On the free gacha page, the draw button and the back button do nothing when tapped. The card "get" effects, in single staging and in multi staging, never report that they are done, so the staging can hang on them. And after the normal panel shows its image, the premium (schedule) panels do not reliably go on to load theirs one after another. All three need fixing so the free gacha can be drawn and left, the staging moves forward after each get effect, and every banner image loads in turn.

At startup, the controller calls Initialize on the top, free and paid gacha pages before it wires any buttons. Most buttons come through component references such as gachatop_cs.freegachabtn or paidgacha_cs.backbtn_obj. The free page's "FreeGachaButton" and "BackButton" are the exception: they are looked up by name with GameObject.Find. GameObject.Find only returns active objects, and Initialize probably hides the pages it doesn't show first. So by the time those two lookups run, the free page is probably inactive, the lookup fails, and neither FreeGachaDrawBtnClick nor BackBtnClick gets wired.

I could add serialized references for those buttons to the free gacha page, as the paid page has. That would touch the prefab and the page class, though. The smaller fix is to do the two name lookups first, before any Initialize call, while the page is still active. I'll leave a comment there so no one moves them back below the Initialize calls. I should check what SetButtonMessage does with a null object, since a silent no-op there is what hid this. I also need to confirm that nothing earlier in Start deactivates the free page.

For the get effects, GetAnimeEffect has four SS main animations: basic, rare, super and legend. The staging presumably waits for the main animation to end. If PlayCount is left at its default, the animation probably loops and never reports an end. I'll set PlayCount to 1 on all four, for both gachastage_cs.getanimeeffect_cs and gachamultistaging_cs.geteffect, in one small static helper. Doing it in code at startup covers every rarity in both stagings at once, and I don't have to edit each animation asset by hand. An edge case to check is the skip button in multi staging (SkipIconAnime): it should still work when the effect ends on its own after one play.

For image loading, SetNextImageLoadPanel hands the loading turn down the chain. The normal panel goes first, then each premium panel at imageloadpanel - 1. Right now a premium panel gets ImgLoading(), which only starts a load. But a premium panel can be paused while it waits its turn, so it should be resumed and then load, which is what ResumeImageLoad(true) does. I'll update the summary comment to match, and I'll check that the normal-panel branch doesn't need the same change.

Tests should cover three things. Tapping the free gacha draw button reaches FreeGachaDrawBtnClick, and the free page's back button returns to the top. A single draw and a multi draw each move past the get effect for every rarity without timing out. All premium panels end up showing their images in order.